In a network match, when the other player leaves or the connection drops mid-battle, the battle ends at once and the player is sent back to the menu. The game in progress is thrown away. Instead, the computer should take over the other side and the battle should carry on to its end. Any decisions the other player already sent should still be played first. The match should still be recorded with that friend as a disconnect by the opponent. A leave that only happens because the battle has ended must not trigger a takeover.

Today `OnUpdate` in `Fight` watches the connection while `isNetworkVs` is set, the battle isn't exiting, and `result` is still `Pending`. As soon as Photon reports `DISCONNECTED` or the room has fewer than two players, it clears `isNetworkVs`, sets `result` to `EnemyDisconnected` and requests `StateExit`. Separately, `NotifyMyDisconnectToAnother` closes the room, and `RequestExit` calls it, so quitting from the in-battle menu closes the room under the other player. Any leave, deliberate or not, kills the battle on both screens.

Instead of exiting, I want `OnUpdate` to let the COM take the departed side. There are two subtleties. First, decisions the other player sent just before leaving may still sit in `photon.messages` as `Sequence` messages. If I switch immediately, the COM could answer something the peer already answered, so I wait until no such message is queued. Second, a player who reaches the battle's natural end also leaves the room, and that must not look like a drop. Relying on `result != Pending` only works on my side's timing, so the leaver should say so explicitly. I'll add a `Disconnect` message type to `PhotonManager.Message.Type`. `NotifyMyDisconnectToAnother` will send it through `SendRoomMessage` rather than calling `CloseRoom`. While such a message is queued, `OnUpdate` does nothing.

When the takeover happens, the battle may be parked in a state that waits on the peer. That covers the play-timing, charge-and-draw, attack, yes/no, monster-move, target-card, size-over-drop and counter-attack network states. Simply flipping `isNetworkVs` would leave those states waiting forever. So I keep a table of those state types. If the current state is one of them, I finish any pending `displayAct` and re-enter `StateWaitForLog` with `currentLog`. The same decision is then asked again, and with `isNetworkVs` false it should route to the COM, probably at the match's configured COM level; I still need to confirm that routing. Janken is a separate case: its state also bails out when `isNetworkVs` is false, so I'll have it pick a random hand for the absent player instead of returning.

The result bookkeeping changes too. `result` no longer jumps to `EnemyDisconnected` at the moment of the leave, because the battle goes on. I'll set an `enemyLeft` flag, and `StateExit` will record `EnemyDisconnected` for the friend whenever that flag is set, whatever `result` ends up as. Otherwise a battle the COM finishes would be stored as an ordinary win or loss.

`RequestExit` should stop notifying. A player who quits from the menu then simply drops from the room, and the other screen hands their side to the COM. The only remaining caller sends the deliberate-leave message at the end of the battle. The `Disconnect` message is never consumed, so `OnUpdate` keeps returning early. That is fine, since the match is over by then.

The test should drive a full network match as F1 with a peer. It plays janken so the peer moves first and lets the peer answer several network waits. Then it disconnects the peer and checks that the battle reaches a `StateWaitForAI` state instead of stalling or exiting. After `RequestExit`, exactly one friend should be saved, with the rival's guid.